The test classes, starting with TimeLineTests, do not compile. Their helper builders, such as CreateSimplePlantDefinition and CreateSimpleTimeLine, and every individual test method are declared as overrides, but TestCollectionObject declares none of them. The compiler rejects each one because it has nothing to override, so the whole test suite fails to build and no tests can run.

The suite should build and run again, and every test should behave exactly as before. Subclasses should still be able to specialise these helpers and tests. The same problem should be fixed in the sibling test classes.

TimeLineTests derives from TestCollectionObject. It declares a set of builder helpers: CreateSimplePlantDefinition, CreateAlternativePlantDefinition, CreatePlantDefinitionWithSexualOrgans, CreateSimpleAnimalDefinition(float) and CreateSimpleTimeLine(bool, bool). It also declares roughly two dozen bool-returning tests, from LivingANumberOfDaysLeadsToTheCorrectNumberOfPlantsAndParticles through AMeteoriteDecreasesSunLight. Each test finishes with Complete or AssertAndComplete on MethodBase.GetCurrentMethod(). Every one of these methods is marked `public override`, yet they are specific to this class and do not exist on the base. C# refuses an override with no matching virtual or abstract member. The build therefore stops here, and it probably also stops in every other test collection written the same way.

The problem is not in the method bodies. It is only the modifier. These members introduce new behaviour; they do not replace anything. I plan to declare them as `public virtual`. That removes the bogus override claim and leaves each method overridable, which matches what the `override` keyword seemed to intend: a test subclass could swap out a builder such as CreateSimpleTimeLine and reuse the tests. Plain `public` would also compile, but it would quietly close off that kind of extension.

The other obvious fix is to add abstract or virtual declarations of these helpers to TestCollectionObject. I don't want to do that. The signatures differ across the test classes. Here CreateSimpleTimeLine takes (bool twoAreas, bool addSpecies). ScenarioDefinitionTests and ObjectiveDefinitionTests take no arguments. LifeFormTests has CreateSimplePlantDefinition(bool sexualOrgans). A shared base would end up holding a collection of unrelated overloads that only one subclass each ever uses. The test methods are even more clearly per-class. Keeping them local is the honest shape.

There is one edge case to check. If TestCollectionObject does declare a member with one of these names and a compatible signature, `virtual` would hide it and trigger a hiding warning, and the base member would stop dispatching to the subclass. I need to check the base class before settling on this. Members the base clearly owns must stay as overrides. GetTests is one of them, and ScenarioDefinitionTests already shows it as `public override Boo.Lang.ICallable[] GetTests()`. The method bodies here stay exactly as they are, including the fixed Random seeds and the expected counts, so the tests keep asserting the same things.

The same change has to go through the other test collections: ScenarioDefinitionTests, ObjectiveDefinitionTests, LifeFormTests and whatever else uses this pattern. ScenarioDefinitionTests has a second problem. Its GetTests builds an array typed `CompilerGenerated.an` and wraps each test in that type, and it is unclear what that type is. ObjectiveDefinitionTests already returns a `Boo.Lang.ICallable[]` of `TestCallable` instances. I'll bring ScenarioDefinitionTests in line with that form so every collection builds its test list the same way. The GetTests list in this file probably needs the same look.

For verification, the first thing to confirm is that the test project compiles with no override errors and no hiding warnings on these classes. Beyond that, the runner should get each class's GetTests array and invoke every entry. Each test should reach Complete or AssertAndComplete with the same outcome its assertions encoded before, for example 21 and 33 lines after the two jumps in JumpingAheadLeadsToTheCorrectNumberOfDays. A small subclass that overrides CreateSimplePlantDefinition would confirm that the `virtual` choice keeps those helpers replaceable.